In the serializer model, the vector write routine copies each component into a throwaway local before writing it. The key lookup also uses an opaque variable named `b`. Both make the hand-maintained serializer harder to read and review. Please tidy these spots so the code reads plainly. The bytes written and the lookup results must stay exactly the same.

The vector writer currently reads vector.x, vector.y and vector.z into locals x, y and z. Each local is used once, right after its field header is written. They add no meaning and stretch the field-header/value pairing over three lines per component, which makes the 1/2/3 field order harder to check at a glance. Passing vector.x, vector.y and vector.z straight to WriteSingle keeps the same order. Each field is still written with WireType.Fixed32, and the three are followed once by AppendExtensionData, so the output is unchanged. The one thing I should still check is whether the vector type's x/y/z are plain fields or properties with side effects. As long as each is still read once, in the same order, nothing changes either way.

In GetKeyImpl, the out variable `b` becomes `index`, which matches the doc comment about returning the type's index in knownTypes, or -1 when the type is absent. I'm keeping the TryGetValue shape rather than restructuring, because this is a pure readability pass. A test should round-trip a vector and compare its bytes to a fixed 15-byte expected output for known components, including zero values. Another test should confirm GetKey returns -1 for an unregistered type and the stored index for a registered one.